The total-count property on the report view models is misspelled as NumTotalEementos, and the controllers set it under that name. The mail component's initialization method, AccíonesIniciales, also carries a stray accent. Both names should be spelled correctly so code reads cleanly and searches find them.

The view model exposes NumTotalEementos, a count of the elements queried. Its header getter checks whether the count is exactly 1 so it can turn the heading word singular. It then returns the count, a space, and the heading. The same misspelled property also lives in at least one other view model. The controllers assign it from Consulta.TblDesglose.Rows.Count when the table is not null, so the value covers the whole table and not just the current page. The only problem is the spelling. Behaviour is fine, and I want it to stay exactly as it is.

I am renaming it to NumTotalElementos everywhere rather than adding an alias, because an alias would keep the typo alive. Every reference has to change together or the build breaks. That includes any views that bind to the property by name, and the ones to check first are probably the Razor views. While I am doing this, the controllers' call to AccíonesIniciales on the mail component becomes AccionesIniciales, and the method's declaration has to be renamed with it. For tests, one should check that the heading text still reads, for example, "1 cliente" for a single element and keeps the plural form for other counts.